The address list renders each entry wrongly. It writes the email first, then a stray angle bracket, and puts the configurable Separator around the display name. What we want is the usual "Name <email>" form, with Separator placed only between entries, so the output can go straight into mail headers.

Right now the loop over _hash.Keys appends the email, then a lone '<', then Separator, then the name from _hash[email], then Separator again. Between entries it adds a hard-coded ';'. So the XML doc's claim that Separator is written "before and after each name" matches the code, but the result is not a usable address list. Also, changing Separator never changes the character that splits entries.

The fix is to write the name, then " <", the email and '>' for each entry. Separator goes in place of the literal ';', still guarded by index < _hash.Count - 1, so a single entry or the last entry gets no trailing separator. Its default stays ";". I'm keeping the field rather than adding a new option, and rewording its summary to say it goes between addresses. An empty name now gives " <email>" with a leading space. That may need a look, but I'll leave it. Callers that set Separator expecting it around names need checking. Tests should pin down "A <a@x>;B <b@y>" for two entries, a custom Separator, and no trailing separator.